Several region headers in the active region event broker read "IActiveRegionEventBroker prector". The trailing word "prector" is unclear and means nothing, and it shows up in the outline and code folding of every event block. The labels should read just "IActiveRegionEventBroker" so the grouping is clear and consistent. This is a readability fix only. No behaviour should change.

The broker class groups each of its observable event properties in its own region. Examples are PrimaryCallChanged, ActiveRegionMenuChanged, RelatedCallChanged, RelatedCallCleared, SecondaryCallAdded and SecondaryCallRemoved, plus the first block near the top with the comment about building a fresh observable on each get. Every one of these regions opens with the label "IActiveRegionEventBroker prector". What "prector" means is unclear. It adds nothing to the label and only clutters the outline view. Each block implements part of the IActiveRegionEventBroker interface, so the interface name on its own describes the grouping well enough.

I am only changing the text on each #region line. Every #endregion and everything inside the regions stays as it is. I am not merging the regions into one or giving each a per-event name. Either would be a bigger reshuffle than this cleanup needs. Region directives do not affect compilation, so there is no runtime behaviour to test. The check that matters is that the project still builds and that each #region still pairs with its #endregion. Other files are not part of the change, but they probably carry the same stray label. I should search the project for "prector" so nothing is missed and the naming stays consistent everywhere.